The pack-rename migration code in the overview module is hard to follow because several of its local variables have names that say nothing about what they hold: the list of JSON files in the groups folder, the set of keys that own their lists, the map from an old key to its current key, the new group matched to an old one, and the trimmed mod id. Anyone reviewing or debugging the retirement and merge logic has to work out each variable's role by hand. Rename them so the code reads for itself. Behaviour must stay exactly the same.

Right now the migration method reads every "*.json" file under the groups folder into an array called `port`. It uses that array twice: once to find pack lists by the `PackListPrefix`, and once to read group files whose names do not start with an underscore. The name `port` tells a reader nothing about this, so I am calling it `jsonFiles`, which is exactly what `Directory.GetFiles` returns.

The ownership pass is the hardest part to follow, and its names make it worse. `seam` holds the keys that stay as owners: a list is added to it unless a newer list already retired its key. `next` maps every retired key to the current key it now belongs to. Both names read like something from another algorithm. I am renaming them to `owners` and `renamedTo`. With those names the loop condition reads as intended: skip an empty key, skip a key that is already an owner, and skip a key that is already renamed. The existing comments about cycles and about newer lists winning now line up with the identifiers.

`next` is also used after the loop. It fills `result.Retired`, drives the early return when its count is zero, is grouped by value to call `MergeGroups`, drives the loop that deletes old pack list files and calls `RetireFiles`, and is passed to `ForgetSnapshotStamps`. Every one of those uses has to switch to `renamedTo`, or the method will not compile. The second use of `port`, in the group-reading query, must change the same way. I will rename by symbol rather than by text search. A loose text replace could touch `Next` inside unrelated identifiers, and `renamedTo` must not collide with anything else in the method.

In `MergeGroups`, the two matching passes (first by id, then by case-insensitive name) each declare a local `again` for the new group that absorbs an old one. `successor` says what it is. Each pass declares it inside its own foreach body, so the same name can be used in both without a clash. In the `need` builder, `some` is the trimmed mod id that is checked against `claimed` and then added to `seen`. `modId` is the obvious name for it.

I am keeping every condition, every ordering and every comparer as it is. That includes the newest-first ordering with the ordinal tie-break, the `Ci` comparer on the sets and dictionaries, the ordinal sort of the retired keys, and the short-circuit order that makes `seen.Add` run last. The delete conditions and the Chinese action messages also stay untouched. The message text uses `member.Value` from iterating the dictionary, so renaming the dictionary does not change that text. I considered going further and splitting out the ownership loop or renaming `need`, `taken` and `matched`. Those names are already clear enough, and a pure rename keeps the review trivial.

Existing tests for this method should pass with no edits. If coverage is thin, the behaviour worth pinning down is the chained case from the comment: C lists [B] and B lists [A], which must give A→C and B→C. Other cases to cover are a cycle between previous keys, two lists claiming the same old key (the newer one must win), and a mod held by several old groups going to the first of them. Asserting `Retired`, `Actions` and the files on disk before and after the rename would prove nothing changed.